The biome decoration routine in WorldDecoratorFromBiomeCellData is hard to follow because most of its locals have meaningless numbered names. The decoration height, the block's world coordinates, the decoration radius, footprint positions and the biome intensity are all called num, num5 through num17 and so on. Anyone changing cave decoration or big-decoration footprint checks has to rebuild what each number means. Please give these locals descriptive names so the method reads clearly. Behaviour must not change: the same seed should produce exactly the same decorations.

The method starts from the terrain height plus one, the first air block above the top solid block, and holds it in a local called num. In cave cells it walks upward through the column, comparing against num to pick out floors and ceilings. Otherwise it checks the ground type below num. It then reuses num as the current candidate height while looping over the collected decoYs. Further down, num5 and num6 are the column's world X and Z, num7 is the larger of the big and small decoration radii, and num8/num9 and num10/num11 are footprint positions in local and world space. num12 is the biome intensity passed to GetSubBiomeIdxAt. num13 through num17 belong to the placement step.

Nothing here is broken. The cost is readability. Conditions like "i == num && ceilingY == num" or "x + num7 >= 16" say nothing about intent, so every edit starts with decoding. Renaming is the whole job. The logic, the order of the chunkRnd calls and every comparison must stay exactly as they are.

For names, num becomes decoY, since it is the Y where a decoration would go, both before the loop and when reassigned from decoYs[j]. I keep the one variable with its reassignment rather than splitting it in two, which would be a logic change dressed up as a rename. num5/num6 become worldX/worldZ, num7 becomes decoRadius, num8/num9 become footX/footZ, num10/num11 become footWorldX/footWorldZ, and num12 becomes biomeIntensity. In the placement block, num13/num14 become centerWorldX/centerWorldZ. Those two are assigned but apparently unused, and I leave them in rather than widen the scope. num15/num16 are local footprint coordinates, so footX/footZ fits there too. num17 pairs with n as the inner loop counter, so m matches the earlier footprint loop.

Reusing footX, footZ and m in two places needs care with C# scoping. The first set is declared inside the for loops under "if (decoRadius > 0)". The second set is declared in the else branch of "if (decoRadius == 0)", which is a sibling block, so they should not collide. I still need to confirm that no enclosing scope in the method declares m, footX or footZ. C# rejects a nested declaration that shadows an outer one, even one declared later. The compiler will tell me, but I want the names to be right on purpose.

There are subtle spots to keep as they are. In the first footprint loop, footX and footZ get 16 subtracted when a neighbour chunk is picked. In the placement block they are only used to choose chunk3, and SetDecoAllowedAt takes World.toBlockXZ of the world coordinates instead. I keep both as written. The local chunk is also reassigned to chunk3 partway through. A rename must not move that line, and it must not pull a read of decoY or chunk across it. The comment about the first block above the ground stays, and it now matches the decoY name.

No other file should need to change, since all of these are method-locals. For verification, the build has to succeed. A good regression check is to generate a few chunks with a fixed seed, including cave cells and areas with large-radius decorations near chunk edges, and compare placed blocks, rotations and DecoAllowed markings before and after. They should be identical. Any difference would mean a rename accidentally bound to the wrong variable.